In the loadout view models, FillUpSlots uses generic enumerator names, enumerator1 and enumerator2, and a nearby callback's parameter is just called obj. That makes it hard to see which sequence is the values and which is the slots. The names should say what they hold, with behaviour unchanged.

FillUpSlots walks two enumerators in step and stops as soon as either one runs out. Each value goes into the matching slot's Entry.Value. The names enumerator1 and enumerator2 hide which is which, so a reader has to check the declarations to confirm that values feed slots and not the other way round. I'm renaming them to valueEnumerator and slotEnumerator. I'm keeping the manual enumerator loop rather than switching to Zip or foreach, because that would change code for no gain. The loop also doesn't dispose the enumerators, and that stays as it is.

The MoveNext order in the loop condition stays exactly the same. The value enumerator still advances first, so the existing comment about stopping at whichever sequence ends first, and leaving slots untouched on empty input, stays true. In the other file, the obj parameter of OnLoadoutFilledUpReceived gets the same treatment and becomes promise. This is a pure rename, so existing tests should pass unchanged.